The 2016 social-insurance calculation sorts insurance statuses into the wrong branches. Family-insured cases go through the compulsory path. The reduced-contribution-rate status and the KVdR pensioner status are not routed where they belong. Contributions for these people come out wrong, and the mapping should match the other years.

Today the switch sends PFLICHTVERSICHERT and FAMILIENVERSICHERT down the compulsory branch. There, a zero SVBrutto zeroes every contribution and rate and leaves the gross fields unset; otherwise the branch ends in berechnePflichtversichert(false). RENTNER_BIS_31_12_05 and RENTNER_AB_01_01_06 set BruttoAN to the full gross and call berechneKVDR. I keep both branch bodies as they are and only fix which statuses enter them. AushilfReduzBeitragssatz joins PFLICHTVERSICHERT in the compulsory branch, and KVdR joins RENTNER_AB_01_01_06 in the pensioner branch, as the SV2017 calculator does. The branch comment should say it covers compulsory members.

FAMILIENVERSICHERT and RENTNER_BIS_31_12_05 then land wherever the switch sends unmatched statuses, which still needs a look. Callers that set those values need a look too. Tests should pin four things: zero gross under the reduced-rate status gives zero contributions and no gross fields; nonzero gross under it takes the compulsory path; KVdR gives BruttoAN equal to SVBrutto and reaches berechneKVDR; and what the two dropped statuses now produce.